Order sizing in the shared data-provider base is wrong in three places. Market orders are priced from LimitPrice, which is usually unset, instead of the last traded price. Converting a quote amount to a base quantity multiplies by price where it should divide. Converting a base quantity to a quote amount without a lot size uses QuoteQuantity where it should use Quantity. Orders placed through any exchange built on this base can therefore be sized by orders of magnitude. They should come out as quote ÷ price and base × price.

Right now GetOrderPrice treats Market the same as Limit and returns order.LimitPrice. A market order normally carries no meaningful limit price, so the price is probably zero or stale. It should fall through to the branch the doc comment already describes for other order types: the given lastPrice, or the cached last price. Dropping Market from that condition is enough. I'd rather do that than add a special Market case, because the existing fallthrough already covers "use last price", and the doc comment only needs rewording to match.

GetBaseValue turns a QuoteQuantity into a base amount. It computes QuoteQuantity * price both in the lot-size branch and in the plain branch. That is dimensionally wrong: quote divided by price gives base. The existing cap, val * price > QuoteQuantity, already assumes val is a base quantity, which confirms division is intended. I'll switch both computations to division and keep the rounding and cap untouched. A zero price would now divide by zero, and since GetOrderPrice can return 0 for a market order without a cached price, the callers probably need checking for that.

GetQuoteFromBaseValue's lot-size branch works from Quantity, but its else branch returns QuoteQuantity * price, which mixes units. It should be Quantity * price, and the doc comment gets simplified to say so.

Tests should pin these down. A market order with a lastPrice should price at that value, not at LimitPrice. GetBaseValue(quote=100, price=20) should give 5, both with and without MinLotSize, and the rounded result should never exceed the quote when multiplied back. GetQuoteFromBaseValue with no lot size should return Quantity * price.